In the receipt data input table, undoing or redoing a paste or a cut brings the pasted cells back to their old or new values, but the formula rows that depend on them are not recalculated. For example, the profit row keeps a stale result. After an undo or redo, the formula rows should show the same values they showed before the paste or cut, or after it.

In FrmReceiptData's undo and redo handlers, the paste and cut branches restore the clip and call PasteDataToDataTable. They then loop over the affected columns and call only SubTotal for each column. A normal edit or paste also goes through Autocaculate, which recomputes the formula rows for each child row. The undo and redo paths skip that step, so a dependent row such as profit keeps the value it had before the undo. My fix is to call Autocaculate for every row from intRow to intRowSel inside the existing column loop. The first argument is m_TBUID when m_intTblType is 1; otherwise it is the row's key in column 1, the same choice the paste path probably makes. m_intCellChangeCause has to be set to 8 before that loop, not after it. That way the formula results written back into the table are treated as undone or redone values, rather than as fresh edits that would push new undo entries. All four branches (undo paste, undo cut, redo paste, redo cut) need the same change.

The test should type 50 into a child item and 10 into 成本 in another column. It then copies the 10 and pastes it over the 成本 cell in the child item's column, which gives a profit of 40. After that it checks that undo returns profit to 50 and redo brings it back to 40. It should then cut that cell and check the opposite pair: undo gives 40 and redo gives 50.